The minion code casts HP and damage values by hand. The floating damage number is forced to a whole number, so it can differ from the damage actually applied. The popup should show the dealt value as it is, and the minion code should work with the project's damage and HP types as they stand.

Right now `touchDamage` is computed by casting both `e_maxHP` and `touchEndurance` to float. The damage popup in the take-damage path passes `((int)_damage).ToString()` to `SpawnTextWithSound`. That int cast truncates, so the number the player sees can disagree with what is subtracted from `currentHP`. HP and damage keep the types they have now. Casting `touchEndurance` alone is enough to keep the division in floating point, so the cast on `e_maxHP` can go. The popup can then print `_damage` directly.

The edge case is a touchEndurance of 0. The float division still gives infinity, as the comment describes, so a single touch kills. If `_damage` is a float with a fraction, the popup will now show decimals. I need to check the type it ends up with and decide whether that text is acceptable. A test should check that touchDamage equals maxHP divided by endurance, and that the popup shows the damage applied.